After a level ends, answering the rate-us prompt with Yes or with Feedback brings the end-of-level buttons back, and the Next button always reappears. Past the last level there is nothing to go to, so Next must stay hidden on the final level.

Right now, both the Yes handler (which plays the click sound and opens the store page) and the feedback handler (which calls SendFeedbackMail and closes the dialog) turn mainMenuButton, restartButton and nextButton back on without any condition. The player then gets a Next button even on the last level, which leads nowhere. The fix is to make nextButton's visibility depend on the level saved in PlayerPrefs under "Level", showing it only when that value is below 15.

I'll compute the visibility inside each of the two handlers rather than switch the button on and hide it afterwards, so there is no frame where it appears. Other places in this class that show nextButton, such as the No path or the first game-over display, probably need the same check; I should confirm that. If the "Level" key has never been set, GetInt returns 0 and Next stays visible, which is fine. A test should cover levels 14 and 15 through both the Yes and Feedback paths.